The columns grid widget has its own private helper for setting up its small list buttons (add, remove, move up, move down, import). The keys list widget in the same namespace has an identical private helper. This is duplicated code: the two copies can drift apart, and the grid's buttons could end up a different size from the keys list's. There should be one shared way to lay out these buttons.

The grid currently calls its own static SetUpButton, which sets the button's Name, Text and TabIndex and a fixed Size of 26 by 24, for btnAdd, btnRemove, btnUp, btnDown and btnImport. KeysListWidget has a private static SetUpButton with the same signature and starts the same way. I'm keeping the keys list copy as the only one and widening it from private to internal, so the grid can reach it within the assembly without it becoming part of the public surface. I'll add a summary saying it also serves the columns grid. The grid then drops its private copy and calls KeysListWidget.SetUpButton with the same arguments it passes now.

Before I delete the grid's copy I need to confirm the keys list version really sets the same fixed size. If it does, the grid's buttons keep their look, names and tab order. Any other caller of the grid's private helper would break once it's removed, so that needs a search. I considered a neutral shared utility class instead, but putting it on the widget that already owns the helper is the smallest change. A quick test or a manual check should confirm that the grid's buttons keep their names, their text (including the arrow glyphs), their size and their tab indices 1 through 5.